In the platform adapter tests, two tests build the same one-signal "speed" data logger, and each does it separately. ConfigureAndPrepare builds it inline for a single "10ms" raster. The multi-member test has a local function, Configure, that builds it for any set of rasters and then configures a chosen substitute. The two copies can drift apart, and anyone adding a test has to write a third. There should be one shared way to build this logger for any list of rasters. Test behaviour must not change.

Right now ConfigureAndPrepare creates a SignalOrigin named "speed" whose VarDescVariable has the name "speed". It adds one Raster, "10ms", with SamplingPeriod 0.01, puts the origin into a new DataLogger's OriginList, and passes that logger to platform.ConfigureDataLogger. It then enables the start trigger on the first raster configuration. The multi-member test repeats almost the same code in its local Configure(member, rasters). That version loops over the raster names, always with SamplingPeriod 0.01, and hands the logger to mp.Substitutes.ElementAt(member).ConfigureDataLogger. Apart from how many rasters there are and which object receives the logger, the two copies match.

I'll pull the building part into one private static method on the test class, taking the raster names as a params string array and returning the DataLogger. Static is enough because it uses no instance state such as platform or folder. I'll leave configuring out of it on purpose. The two callers configure different targets: the fixture's platform in one case, a chosen substitute of mp in the other. Building the logger is the only part they truly share. I could lift Configure out of its test as it is, but it is tied to mp and a member index, so ConfigureAndPrepare couldn't use it. Once the shared method exists, that local function is too thin to be worth keeping. I'll inline its two calls in the templates array initializer as mp.Substitutes.ElementAt(1) with "10ms" and "20ms", and ElementAt(2) with "10ms". Those are the same indices and rasters as today.

One thing to keep right: every raster gets SamplingPeriod 0.01, including "20ms" in the multi-member case. That is what the current local function does, so I'll keep it and not try to make the period match the name. Changing it could alter what the configuration produces and what the tests assert. Order also matters, because later code indexes DataLoggerRasterConfigurations[0] and loops over all configurations. Adding signals in the order the names are given keeps that order as it is now. The new method will rely on LINQ's ToList, which the file must already import because the local function uses it.

No production code changes, and nothing outside this file should need to. Both tests are checks in their own right, so the proof is that they still pass without changing any assertion. That includes the assertion that PrepareToActivateDataLogger returns true after ConfigureAndPrepare, and the trigger setup and later checks in the multi-member test.